When a BCF update brings tags that an existing marker does not have yet, those tags get written onto the marker even if the user lacks the edit-tags right. The update is then abandoned with the marker already changed. A user without that right should not be able to change tags this way. If such tags arrive, the update should be rejected and the marker should keep its tags.

Right now, during the BCF marker update, `cm._addTags(tags, modified)` runs first and mutates the marker. Only if it returns true does the code check `IsEnable(cm, Marker.OP.EditTags)` and break out. So the permission check decides whether the update as a whole proceeds, but the tags are already applied by then. A caller without the EditTags right still gets the new tags onto the marker. The existing comment even admits this ordering.

I want the check to come before the mutation. I'll decide up front whether any incoming tag is missing from `cm.tagsSet`. If one is and EditTags isn't enabled, I break without touching the marker. Otherwise I call `_addTags` as before. I'm assuming `_addTags` returns true exactly when it adds a tag not yet in the set; that still needs a look. If tags only repeat ones already present, no permission is needed, which matches the old behaviour. A test should run an update carrying a new tag with EditTags disabled and assert that the marker's tags are unchanged. A second case should cover existing-only tags and show they pass.